Several shared UI pieces have no tests, and some of their edge cases are suspected to go wrong. A count-down timer must fire its timeout again after being restarted or re-set. Rect edge and pivot helpers must read back what was set, including on stretched rects. A callout must centre on its target and pivot correctly above or below it. Choosing no tab must hide every panel. A one-item list must bind its item when scrolled. An upward swipe with some sideways drift must count as up. These behaviours should be pinned by tests so regressions show up.

This test class already checks small, self-contained pieces such as Globals.Formats (Elo text and rank abbreviations) without starting a whole game. The shared UI building blocks have no such coverage: CountDownTimer, the RectTransform extension helpers, Callout, TabBase, OptimizedLayout and SwipeDetector. Their corner cases are exactly where behaviour probably slips, so I want each fixed down in a small, direct test rather than only through the full Game harness. That harness suits flows like the queued marquee notice, but it is slow and indirect for geometry and timing.

For the timer I construct CountDownTimer with a null target, a no-op tick callback and a timeout callback that counts calls. A 60-second SetTime followed by Update must not time out. Pause must freeze GetRemain across a short sleep, and Resume must let it fall again. The case I care about most comes after a timeout. With a 100 ms time and a 300 ms sleep, Update fires once. Restart must put time back on the clock, and a second wait must fire the timeout a second time. A fresh SetTime after that must fire a third. A timer that only fires once per lifetime would fail here. I accept that the test sleeps, but I keep the margins wide.

For the rect helpers I build a 400 by 300 parent with plain GameObjects. A popup placed with Pos(Anchors.TopRight, Anchors.BottomRight, target) must line up its right edge with the target's right edge and its top with the target's bottom, as a dropdown opens. The harder case is a rect stretched vertically with a top pivot, 20 above the bottom and 50 below the top. PivotPosY must read 250, measured from the bottom. Setting it to 200 must leave Top at 100 and read back 200. This is where a helper that ignores stretched anchors would get the numbers wrong.

For Callout I use a 640 by 1136 canvas and a 200 by 40 button. Placed at the very top with MiddleCenter, the callout must sit on the button's middle (20) and centre (200), even though that runs past the top. It must not flip away. Lower on the screen, TopCenter must give pivot (0.5, 0) and BottomCenter must give (0.5, 1), so it grows away from its target and turns about its middle. Duration 0 keeps it from hiding on a timer during the test.

The remaining three are behavioural. For TabBase, after InitTab(0) shows the first panel, NoTab must leave both panels inactive. For OptimizedLayout, I give a single item through countFunc, sizeFunc, posFunc and indexFunc, then set normalizedPosition. The bind callback must have received index 0 exactly once, since a one-item list is the likeliest place for an off-by-one in the visible range. For SwipeDetector, I begin a drag at (100, 900), drag by (20, 100) and end at (120, 1000). That must raise exactly one Swiped event with SwipeDirection.Up, so some sideways drift does not turn a clear vertical swipe into something else.

Each test that builds GameObjects destroys them with DestroyImmediate in a finally block, so nothing leaks into later tests. The file needs extra usings for collections, threading, EventSystems, the Unity helpers and the shared Callouts, Layouts and Tabs namespaces. EventSystem.current is probably null here, so I still need to confirm that PointerEventData accepts that and that the detector only reads position and delta. If any of these tests fails against the present code, the fix belongs in the component itself, and the test stays as the guard.